The generic-material edit panel still reports its validation problems through the old CtrlMsgbox message box. These are a missing code, a missing brand (Marca), a missing description, and a code that already exists in the archive. It also depends on several legacy Praticus UI namespaces only for that box and for the titled panel and header controls. The panel should raise these warnings through the application's common message service, as the archive manager code now does, so that users see consistent warnings and the panel no longer depends on the old UI libraries.

Today the validation method returns true early in some case. Otherwise it checks materialeGenericoClone in order: empty Codice, then empty Marca, then empty Descrizione. For the first failure it calls CtrlMsgbox.Show with the matching ResStringheArchivio string and false, then returns false. If all three pass, it looks up an item with the same code. It counts a collision when that item exists and either the element is new or the Ids differ. In that case it shows WarningCodiceGiaPresenteInArchivio the same way. The only reason the file pulls in the CtrlMessageBox namespaces, CommonControls, FormattedMessages, OpenSaveControlPanel.Dialogs and Utility.UI is probably these message calls and the controls named PanelTitolato and CtrlHeader.

I will route each of the four messages to Global.Core.ManageMessage.Warning and keep the same resource string and the same second argument, false. That matches how the archive producer manager now replaces Messages.AscErrore. The order of checks, the early returns and the duplicate-code condition stay exactly as they are. Only the presentation changes. I will drop the legacy usings. I will keep the PanelTitolato and CtrlHeader names through aliases to App.Panels.TitledPanel and App.Forms.HeaderControl, because that avoids renaming them throughout the designer and body code. I still need to check that nothing else in the file uses a type from the removed namespaces. I also need to confirm that the aliased types expose the members the panel calls on them.

A test should cover each path. Empty Codice, Marca or Descrizione each produce exactly one warning with the right text and return false, and the checks stop at the first failure. A new element whose code matches an existing item is rejected. An edited element whose code matches itself, with the same Id, is accepted. An edited element whose code matches a different item is rejected. A valid element raises no message.